The section comments above the controller actions and service methods carry step numbers that no longer match anything. In the customization controller they start at 3 and run to 11, while sibling files restart at 1 or skip numbers, and one controller even numbers two unrelated groups "2". One heading comment is also duplicated. The numbers suggest an order that the routes do not have, and they mislead readers who try to find "step 1". I want these comments to describe what each endpoint or method does, with no stale numbering, and with behaviour left exactly as it is.

In the customization controller, each action has a leading comment such as "//3. Get Last "in_progress" Customization" or "//11. Delete Customization". The counting begins at 3, so whatever items 1 and 2 once labelled is no longer tied to these numbers. Several of the comments are also indented one space further than the attributes beneath them. The same habit shows up elsewhere. The translation service and its controller number their methods 1 to 3. The sellable product controller uses "--- 1. GET ALL PRODUCTS ... ---" through "6". The Thawani payment URL builder numbers its inline steps from 2 to 4. The customizable product controller has "2. Get All Products", "3. Get Products By Category", and a second, unrelated "2. GET ALL" for carousels, and it also repeats the "// CustomizableProduct Services" line.

The numbers carry no meaning the code relies on. Nothing reads them, and route order in ASP.NET comes from the attributes, not from comments. They drift whenever an action is added or removed, as the gaps and the duplicate "2" show. I could renumber them all in sequence, but that would go stale again on the next edit. Dropping the number and keeping the descriptive text is the lasting fix. While I am touching these lines I will leave the comment indentation as it is and remove the duplicated heading.

The only edge cases are textual. I keep the decorative "---" and "===" framing where it already exists, so each file keeps its own style. I keep wording such as "compleate" in routes untouched, because those strings are part of the public URLs and are not comments. The Thawani comments describe sequential steps inside one method, so the text alone still reads in order without the digits. Other files probably use the same numbered style and need a quick look for consistency.

No behaviour changes here, so there is nothing new for a test to assert. What matters is that the build still succeeds and the existing endpoint tests still pass unchanged. That confirms no route template, attribute or code line was disturbed along with the comments.